Calling DeleteChild with a null argument is meant to clear every child of the object. In practice it only clears the short name fragments. LongName, Desc, AdminData, Introduction and Annotations are left in place. Deleting a whole element therefore leaves stale children attached to it. Null should remove all children. A non-null argument should keep removing only the single matching child. The same fix is needed in every class that repeats this deletion pattern.

Right now DeleteChild is a single if/else-if chain, and every condition starts with objectToBeDeleted == null. A null argument satisfies the first condition, so only ShortNameFragments.DeleteChild runs, and the null checks in the later branches can never be reached. The existing comment even says so. For a non-null argument, the chain stops at the first branch that matches. The as-cast membership tests give null for objects of the wrong type, and that null falls through to the next branch. That part is correct and has to stay.

I'll turn the else-ifs into independent ifs, so null runs every branch. After each branch I'll add an early return that fires only when the argument is non-null, which keeps single-child deletion at one removal. I could keep the chain and add a separate clear-everything block for null, but that would duplicate every field. The guarded return keeps each branch's condition as it is. The last branch, Annotations, needs no return. I'll also rewrite the misleading comment. The same chain appears in several other classes with different formatting, so each copy gets the same edit. Tests should check two things. First, DeleteChild(null) clears all six members. Second, deleting a non-null LongName leaves Desc, AdminData and the others untouched.